Sending a chat message that is not a plain string through PhotonChatManager's PublishMessage or PrivateMessage fails before anything reaches the chat client. The debug log line breaks on such payloads. Both methods take object, so any message type should be logged and sent.

Both PublishMessage and PrivateMessage accept an object message, but the Debug.Log call before the send casts it with (string)message. If a caller passes something other than a string, such as a dictionary or a number, that cast throws InvalidCastException. This happens before chatClient.PublishMessage or SendPrivateMessage is reached, so a log statement blocks the send. The existing comment in PublishMessage even admits this. The signature promises object, so the logging is the only thing out of line.

I'll pass message straight to string.Format and let it call ToString. I'd rather not use an "as string" cast: it would avoid the throw but log an empty value for non-strings, losing information. A null message still formats as empty, as it did through the cast, and the send path stays unchanged. The comment in PublishMessage needs updating to match. A test should send a non-string payload through both methods and check that no exception is thrown and the chat client receives the call.